The unreadable-settings test overwrites the real ApplicationConfig.json in the local app-data folder, so after a test run the machine's own settings are gone and only defaults remain. Running the tests should leave an existing settings file exactly as it was.

UnreadableFileIsMovedAsideAndDefaultsWritten runs LoadFromUnreadableFile in its own AppDomain, because App reads its file once per process. The test then deletes the Moved copy and unloads the domain in Finally. What is lost is the file that sat there before the test. The setup probably replaces it with unreadable content, and the recovery writes defaults in its place. Since the test deletes the moved-aside copy, nothing of the original survives. The station tests write the same file, so they need the same care.

I read ApplicationConfig.json, found through GlobalFunctions.LocalAppDataPath, into a string before creating the domain. In Finally, after AppDomain.Unload, I write it back when it was present. Restoring after the unload keeps the child domain from touching the file afterwards. Doing it in Finally means a failing assertion still restores it. Holding the text in memory is simpler than keeping a backup file beside the original. What matters to check is that a settings file present before the test has the same content after it, whether the test passes or fails.